In the dancing state's update logic, a local variable is named as if it means "beat system value is in the top half", but it actually holds the opposite. A comment apologises for the mismatch. The name should say what the value means, so the start/stop conditions read correctly and are harder to break when edited.

OnStateUpdate stores the negation of GameController.IsBeatSystemValueInTopHalf() in isBeatSystemInTopHalf. So the variable is true exactly when the value is not in the top half. The comment admits the name is inverted. The branches are still correct. When the value is back in the top half and isShouldDanceFalse is set, the code sets "ShouldDance" to true. When the value is below the top half and the dance is still on, it sets "ShouldDance" to false. But each condition reads as the opposite of what it does.

I could drop the negation and flip both checks instead. Renaming to isBeatSystemBelowTopHalf is smaller, though, and keeps both conditions logically identical, so behaviour cannot change. The apologetic comment shrinks to one line stating that the dance stops below the top half. Both uses of the variable inside the method need the rename. A test should pin down that "ShouldDance" is set to false once when the value drops out of the top half, and set back to true when it returns.